Every request model we send to Plaid repeats the same client credential fields: client_id and secret. This duplication is easy to let drift and adds noise whenever a new Plaid call is needed. The credentials should be declared once and shared by every Plaid request, with the JSON sent on the wire unchanged.

Today ExchangeTokenRequest and StripeTokenRequest each declare their own ClientId and Secret properties, with identical JsonProperty names "client_id" and "secret". Each class then adds its own payload: the public_token on one, access_token and account_id on the other. The credential part is pure copy-paste, so adding another Plaid endpoint means copying it again. I'll pull ClientId and Secret into a small base class, PlaidRequest, and have both request types inherit from it, keeping only their specific fields.

Inheritance fits better than composition here. Plaid expects the credentials at the top level of the body, and Newtonsoft serializes inherited public properties into the same flat object, so a nested credentials object would change the wire format. Call sites that set ClientId and Secret on these types should keep compiling, though that still needs a quick check. A test should serialize each request and assert the JSON still carries client_id, secret and the type-specific keys at the top level with the same values.